The constructor parameters of the isometric vertical layer helper and the animation sync helper are being renamed. The static item widget's setup should keep compiling through that rename, with the same front/back Z offsets and the same post-trigger sync clearing as today.

Right now the widget builds its IsometricVerticalLayerHelper with named arguments frontZOffset: 15 and backZOffset: 20. It builds its AnimationSyncHelper with clearSyncDataAndAnimatorAfterTrigger: true. Those call sites are tied to the parameter names, so once the helpers' parameters get new names this file probably stops compiling. I could swap in the new names, but passing the values positionally removes the dependence on naming entirely. The values stay exactly as they are.

The trade-off is that positional binding depends on order. I still need to check that the layer helper takes the front offset before the back offset, so that 15 and 20 don't land swapped. I also need to check that the sync helper's boolean is the next parameter after the manager helper. If an optional parameter of a compatible type were added earlier in either list, the values would bind to the wrong slot without any compiler warning. Any other call sites that use these names as named arguments probably need the same treatment. A test should confirm that the widget still layers with a front offset of 15 and a back offset of 20. It should also confirm that sync data and the animator are still cleared after a trigger.